Tutorial steps and story plots are remembered only in local PlayerPrefs for each role. A player who logs in on another device, or after the local data is cleared, sees the tutorial and the plots again. Progress should follow the role's guide and plot records on the server, and those records need to be known before the first scene after login decides what to show.

After a successful login, LoginGameState resets Client.Instance().Data and then goes straight on. A first login raises m_UserFirstLogin, and any other login goes to the main city. UserGuide.NeedShowOut and PlotManager.CanTriggerPlot/RequirePlot read PlayerPrefs keys built from the role UID. Once those reads come from records that the server sends back, the login has to wait for the records. Otherwise the first scene would check an empty record and show every step again.

I'm moving the branch on firstLogin into a separate EnterGame(bool). The login handler now calls UserGuide.QueryGuideInfo, and from that callback it calls PlotManager.QueryPlotInfo, which finally enters the game. The two queries run one after the other rather than in parallel, so no join logic is needed. The cost is one extra round trip. Both the first-login path and the normal path pass through this chain. The class summary needs updating to match. I still need to check whether the automatic re-login goes through this handler, because if it does it would add its response listeners again each time. A failed query result leaves the record as it was. The test that relied on PlayerPrefs persistence no longer applies, and the UserGuide singleton should be reset between tests.